The LES adapter plugin still imports the host platform through the old `_3S.ElreVia.*` namespaces. The platform now ships under `PELTELOR.ElreVia.*`, so the plugin no longer builds against it. The OPC UA server editor and its sibling files need to compile against the current platform again.

This OPC UA server editor file imports `_3S.ElreVia.Core`, `Core.Object`, `DeviceObject` and `DeviceEditor`. The current platform assemblies expose these types under the `PELTELOR.ElreVia` root. The type names and sub-namespaces look the same. So I only change the root of each using directive and keep the order and the `LESAdapter` and `Lanrovel` imports as they are. I don't add any aliases or wrapper layer. That would just add indirection for what is a namespace move.

The same rename runs through the rest of the plugin. That includes fully qualified names in class declarations and fields, such as `LES_IoModuleParameterEditor`'s interfaces and `SystemInstances.OnlineMgr`. Some files need more than a rename. The language-model events now need casts to `ILanguageModelManager21` and `ILanguageModelManager25`. Another file moves to the `DorsaVo` namespaces and still imports `_3S.ElreVia.ProjectCompare`, which I should check.

For this file the test is simply that the plugin compiles. The OPC UA server editor page should also still load and behave as before against the new platform.